The invoice-generation procedure that draws an enrollment number for an installment, logs the update, queues the electronic invoice export and records the "NC" payment document calls four procedures by names that are probably not the ones the project defines. The generation step, the logging step and the payment-document step may therefore not resolve or not reach the intended logic. The procedure should call the project's existing number generator, logging procedure, invoice export and payment-document registration, with the arguments it passes today, so that invoicing an installment works end to end.

Today the procedure creates `EnrollmentNumberGenerator` to fill `AV16RegMatInm` from `AV17AluSedAlu` before reading the installment. After the update it calls `pcarlognew` with "UPD", the user code and the log text, and submits `ElectronicInvoiceExport` with the site and the drawn number. In the other branch it calls `RegisterPaymentDocument` with the long "NC" argument list, which returns `AV34DCrNroDCr`. These names do not match the short procedure names used elsewhere in this code, such as the cursor helper `genfac__default`. My reading is that they probably point at classes that do not exist in the project, or in the case of `pcarlognew`, at a different logging routine than the one meant. I still need to check that in the project before relying on it.

The fix is to call the procedures the project actually has: `adp009` for the number, `pcarlog` for the log, `fac003pp` for the submitted export and `pro258v2` for the payment document. I am keeping every argument, its order and its ref or out mode as they are. That means I have to confirm each target's signature accepts exactly those parameters. For `pcarlog` that means five ref parameters, with `AV21LogRegAfe` passed in both of the last two positions. For `fac003pp` it means an `executeSubmit` taking the site and the number. For `pro258v2` it means the twenty-argument shape with `AV34DCrNroDCr` as an out parameter in the same position. If any signature differs, changing only the names will not be enough, and the call sites will need adjusting.

I considered adding wrapper classes under the descriptive names instead, so this file would stay as it is. I rejected that because it adds a layer that only forwards calls, and it could hide signature mismatches. Calling the real procedures directly keeps the code honest about what runs.

The order of operations stays the same, and so does the For First handling of the installment cursor. I am not changing any logic here; only the targets change. A test should run the procedure against a seeded installment and check four things: the number comes from the real generator, the log row is written with "UPD", the export is queued with that same number, and the payment-document path returns a document number. Another test should cover an installment that already has an invoice, and record what the number generator and the export do in that case.